In the internal JsonSchema class, two stored values sit under names that describe something else. The list of patterns gathered while merging schemas lives in a field with accessors named for "required properties". The flag recording whether any source validates items by position lives under "allow null". The merge code needs comments to explain this. Anyone reading or changing schema handling is likely to use the wrong slot or misread what it holds. Each field and its accessors should carry a name that says what it stores. Behaviour must stay exactly the same.

Today the merge routine that folds a source schema into the target does two confusing things. It ORs `source.PositionalItemsValidation` into a bool that is read and written through `GetAllowNull`/`SetAllowNull`, backed by the field `allowNull`. It also collects `source.Pattern` values into a list reached through `GetRequiredProperties`/`SetRequiredProperties`, backed by `requiredProperties`. That list is created lazily the first time a source has a pattern and then filled with `CollectionUtils.AddDistinct`. The comments in that routine admit the mismatch. One says "this slot holds whether any source validates items by position". Another speaks of "the slot named for required properties". Nothing in the code suggests either slot is ever used for null-allowance or required properties.

The fix is to rename, not restructure. I'll call the field `positionalItemsValidation` with `GetPositionalItemsValidation`/`SetPositionalItemsValidation`, and call the list `patterns` with `GetPatterns`/`SetPatterns`. I considered keeping the old accessors as aliases, but that would keep the misleading names alive. A separate "required properties" slot isn't wanted either, since nothing writes one. Types stay the same: `bool` and `IList<string>`. The comments then shrink to stating intent, because the names carry the meaning. The same kind of cleanup is happening elsewhere in this pass, for example in `JsonPropertyOptions` and `NameFormatter`, so this matches the direction of the surrounding work.

The semantics to keep are exact. The positional flag is an OR across sources, so it becomes true once any source sets it and never goes back to false. The pattern list stays null until some source has a non-null `Pattern`, and after that it holds distinct strings. The enum list, allow-additional flags and disallow union are left alone. Callers of the old accessor names probably exist elsewhere, maybe in schema generation or validation code. I need to search for every use of `GetRequiredProperties`, `SetRequiredProperties`, `GetAllowNull` and `SetAllowNull` and update each one, or the build breaks. Because the class is `sealed` and its methods are not virtual, there are no overrides to chase.

Tests should fix the behaviour through the new names. If no source has a pattern, `GetPatterns()` returns null. If two sources share a pattern, it appears only once, and distinct patterns keep their insertion order. `GetPositionalItemsValidation()` is true if any merged source has `PositionalItemsValidation` set, and false if none do. A check that the merged results match what the old accessors produced would confirm the rename changed nothing.